The licence object exposes its fields under short, unclear names, so code that reads the licence date is hard to follow. Both places here that read that date should use the licence's descriptive property names, with their date handling left exactly as it is.

Right now two methods in this file read moApp.PrLic.FN. If it is not an empty string, they parse it with an en-us CultureInfo into HoyEnDias, and then compare the result with DateTime.Now. One is the about dialog, and the other uses the same gate. The name FN says nothing about what the field holds. The licence type is probably being moved to clearer names, since elsewhere AN becomes SizeLimit and O becomes Version. So I point both reads at ExpiryDate. I could keep FN as an alias on the licence type, but that would leave the unclear name around as an accepted way to reach the value.

I change only the property access and leave everything else alone. That includes the empty-string test, the culture used for parsing, the DateTime.MinValue default and the comparison that follows. This keeps the change from altering any behaviour. Any remaining references to FN in the project still need a search, because they will fail to compile once the old member is gone. A test should check that, for the same licence date string, both methods parse the same HoyEnDias value as before, including when the string is empty.